The dongle discovery service in the XNET System Designer plugin reads the transceiver cable type through a hard-coded raw attribute ID. It should use the shared, named XNET System API tag definition so that the ID has a single source and stays readable and maintainable.

XNETDongleDiscoveryCreationService keeps a private readonly AttributeTag, _dongleID, built inline from the literal 0x0A00A000. That number probably identifies the transceiver cable type attribute, but nothing in the code says so. If the shared tag definitions ever change, this copy would silently drift out of sync. The XNET internal namespace already exposes XNETSystemAPITags.TransceiverCableType, so the fix is to initialize _dongleID from that tag and add the NationalInstruments.XNET.Internal using.

I'm keeping the field rather than referencing the tag directly at each use site. That keeps the change small and leaves the code that reads _dongleID alone. I still need to confirm that TransceiverCableType resolves to the same attribute value, since otherwise discovery behavior would change. A test should check that discovering a dongle still yields the same dongle IDs, including StaticPortDongleID, as before.